The dragon page-snapping scroll view breaks at the small and backward edges. With no active items, setting it up fails and the per-frame snapping must not run. With exactly one item, the page stops are computed by dividing by zero, so the view cannot settle. Dragging backward across more than one page lands one page too far. The view should handle zero or one item cleanly and land on the correct page in both directions.

`Init` only returns early when `_items` is null. `GetComponentsInChildren` probably returns an empty array rather than null, so with no active children `_items[0]` is still read and throws. `_totalCount` has already been set to 0 by then. The per-frame easing in the update path clamps `_curIndex` to `_totalCount - 1` and reads `_normalizedForPage[_curIndex]`, which fails when there is nothing to index. So I treat an empty array like null in `Init`, and I also require `_totalCount > 0` before the easing runs. With a single item, `1f / (_totalCount - 1)` is a float division by zero, so the stop spacing is infinite. The page stops built from it are probably NaN or infinite, and the lerp never converges. I use a spacing of 1f when there is only one item, so that item's stop stays at 0 and the single-page case needs no special handling elsewhere.

The drag-end index step uses `Mathf.FloorToInt`, but the remainder is taken with `%`, which keeps the sign of `curSubX`. For a backward drag of one and a half pages, floor gives -2 while the remainder is still -0.5 of a page. The remainder is then weighed against `curLimit`, which probably counts the same half page a second time. Truncating with an int cast keeps the whole pages and the remainder consistent in both directions. Tests should cover zero items, one item settling at 0, and forward and backward multi-page drags landing on the symmetric page.